When a module file cannot be read as an assembly, for example because it is missing, not a .NET assembly, or locked, loading it fails with a raw exception. It bypasses the loader's normal error handling. Such failures should be reported the same way as any other module load failure.

The constructor resolves `ModulePathName` with `Path.GetFullPath`, then calls `AssemblyName.GetAssemblyName` to get `ModuleName` and builds `AppDomainName` from it plus a fresh GUID. Only after that does it enter the try block that creates the `AppDomainSetup` and the AppDomain. `GetAssemblyName` can throw for a missing file, a bad image, or an I/O problem. Because that call sits before the try, its exception skips whatever the catch does, which is probably wrapping, logging or cleanup.

I am moving the two assignments to the start of the try block. Then a failure to read the assembly name goes through the same path as a failure later in domain creation. `GetFullPath` stays outside, because the path checks before it belong to argument validation. I still need to confirm that the catch and any cleanup code can cope with `ModuleName` and `AppDomainName` being null. A test should pass a non-assembly file and a missing file, and check that both surface through the loader's usual failure path.